The host-program test helper always starts the app on a fresh data folder. Because of that, no test can check that state kept across runs, such as the chosen language, survives into a second run on the same folder. We want tests that can run the host repeatedly against one data folder and see that a run without it starts fresh.

Today Host(hub, steps) builds a ProcessStartInfo for dotnet with the assembly of AndroidProcess, then adds each step as "--step". It passes nothing about where the data lives, so every run gets whatever default folder the host picks. The language test I want runs one host that taps through language selection and a second host that expects the German title. That needs both runs on the same folder. It also needs a third run that is left out of that folder and starts clean.

I'll add HostOn(hub, dataDirectory, steps). When the folder is non-null it passes "--data-dir" plus the path before the steps. Host delegates to it with null, so existing callers keep their current arguments unchanged. The host itself has to accept --data-dir, which is probably a change elsewhere. The test should pin that a second run on the same folder shows the chosen language.